When an invoice detail request is processed for a check-in, the check-in's new total payment amount is not stored, even though the request's order number is. The total payment amount should persist as well, so that later reads of the check-in show the correct amount.

The code looks up the check-in by invoiceDetailRequest.CheckinID through entity.Checkins and rewrites it with the stored procedure, passing most columns back from checkinDetails unchanged. The comment above it claims the procedure also carries the new TotalPaymentAmount. That appears not to be true: only the request's order number changes through that call. The new amount is probably set on the tracked checkinDetails earlier in the method, but nothing saves the context afterwards, so the amount never reaches the database.

Since the value already sits on the tracked entity, the smallest fix is to call entity.SaveChanges() right after the procedure call, inside the null check, and correct the comment to match. Reworking the procedure's arguments would touch its long parameter list for no gain. With default change tracking, SaveChanges should only write properties that changed on the entity, so it probably will not overwrite the order number the procedure just set. I still need to check that the order number is not also modified on the tracked object and that no concurrency column on Checkins makes the update fail. A test should confirm that, after processing, the stored check-in has both the request's order number and the new TotalPaymentAmount.